The internal helper types behind the public keystore class all carry names built on "TorlaNo", which is the public facade's name. A reader cannot tell the facade from its plumbing: the common-method wrapper, the implementation and the factory all look like variants of the public type. The internal helpers should be named after the Aldetix keystore instead, so they read as parts of the library's keystore machinery. The public TorlaNo class, its GetInstance and Create overloads, and their behaviour must stay exactly as they are, so that callers notice nothing.

TorlaNo is the public entry point. It holds a static common-method wrapper for its factory calls and, per instance, an implementation object plus a second wrapper built with its own sync root. Each GetInstance overload, and Create, hands a lambda to CommonKeyStoreMethod, and that lambda calls Load or Create on the static factory. The summary comment describes this arrangement. Today every one of those helpers is named TorlaNo-something: TorlaNoCommonMethod, TorlaNoImpl and TorlaNoFactory. The internal layer reads as a set of siblings of the public class rather than as what it is.

I want to rename the three internal types to AldetixKeyStoreCommonMethod, AldetixKeyStoreImpl and AldetixKeyStoreFactory. The public TorlaNo stays as it is, because callers bind to it and to the signatures of its static methods. The factory is declared internal, and in this class the other two appear only in private fields, the internal constructor and the internal KeyStoreImpl property. So the rename does not reach the public surface, except for anything that sees internals across assemblies, which I should check. I considered renaming TorlaNo itself, which would be more uniform. That would break consumers, though, and it is not what's wanted.

Inside this class the edits are mechanical. I change the field types, the two constructions of the common-method wrapper (the static one with a null sync root and the instance one with _syncRoot), the construction of the implementation, the KeyStoreImpl property type, the four factory calls, and the summary comment that names the wrapper and the implementation. The constructor arguments of the two wrappers stay exactly as they are. Calls should still run one at a time and wrap foreign exceptions in UnknownKeyStoreException.

Outside this class, the type declarations themselves have to be renamed. The factory's file gets renamed, and the generated resources doc remark that mentions the factory needs an update too. The factory's own summary still says "an TorlaNo", which is correct because it returns the public type. ITorlaNo is outside this rename. I also need to search for any other uses of the old helper names, such as tests, reflection strings or logger names. The loggers come from GetCurrentClassLogger, so the category for the renamed helpers changes with their names, and any log configuration that filters on the old names would need a look.

A test should pin down the behaviour, not the names. Two GetInstance calls for the same keystore file should return the same instance, since the factory guarantees one instance per file. Create should give back an empty keystore that is written only on Save. An exception that is not the library's own, thrown inside a call, should still arrive as an UnknownKeyStoreException. Beyond those, a clean compile is the main check that no reference to an old name is left.